The mapping workspace controller can report problems to the user, but it has no way to ask a yes/no style question and act on the answer. Its view interface should support asking a question (message and title given as resource keys, with a severity level and a set of allowed answers) so the controller can get confirmation before proceeding.

The view interface in the ModuleProgramWorkspace controllers namespace has members like GetFilePath, CloseCsvView and SetFocusToPouView, but nothing that asks a question. I'll add an Ask member taking message and title resource keys, an InformationLevel and the possible QuestionResponses, and returning the chosen QuestionResponses. I reuse the existing UserNotification types from CommonCore instead of inventing a boolean confirm call, because a bool can't express responses like cancel and it keeps the severity and resource-key conventions already used for notifications.

Adding a member to the interface breaks every implementer. The test fakes in Tests.Part002, this one included, need a stub so they still compile. The stub returns QuestionResponses.No and doesn't record LastCall. A test should use that default to check that the controller does not go ahead when the answer is No. The real WPF view also has to implement Ask, and that still needs a look.